The test code that clears the add-in's generated Globals between starts is duplicated and awkwardly shared. The constructor of the ribbon jobs tests has its own inline copy. The restart test and another test class reach the same logic by creating an instance of a helper class named after one test class. I want a single, clearly named reset that every test can call directly.

Today the RibbonJobsTests constructor nulls the private static fields "_factory" and "_DALRINOROutlookAddin" on Globals through reflection. Its comment explains that VSTO loads one add-in per process, so each test has to begin from clean Globals. The same loop exists a second time in RibbonJobsTestsRestart.ResetGlobals. That is an instance method on a class that holds no state. The restart test uses it to simulate a fresh start, and the toolbar-position test in another file uses it too. The name ties a general helper to one test class, and every call allocates a throwaway object.

I'll turn that class into a static class, GeneratedGlobals, with a static Reset method. I'll move the explanatory comment onto Reset as its doc summary. The constructor, the restart test and ToolbarPositionIsSavedAtShutdown will all call GeneratedGlobals.Reset(). That leaves only one place to update if the generated field names change, which matters because GetField returns null for a wrong name and the call then fails at run time. Behaviour does not change, so the existing tests stay the check. In particular, the restart test should still see "Pumps" reconnected and btnDisconnect enabled after the reset.